Remote support for a signed-in window should be offered as one object that runs the RemoteSupportController lifecycle and also holds the account's support code and the incoming-request watch. Today the controller is sealed, so nothing can build on it. A facade with its own state also cannot notify the screens through the controller's single Changed event.

RemoteSupportController is sealed. Its Changed event fires after every change of State or Incoming, and only the controller's own code can raise it. I want a RemoteSupport facade that derives from the controller and wires the session's coordinator, relay and window host into the base constructor. The facade also keeps the support code and request-watch state, and screens should watch one event for all of it, not a second one. Wrapping the controller and re-raising its event would work, but then every member would have to be forwarded. Inheriting keeps the controller's surface as it is.

So I am unsealing the class and adding a protected OnChanged that invokes Changed. Then the derived class can notify watchers when its own state moves. OnChanged is protected and non-virtual, so outside code still cannot raise the event. I also need to check whether anything relied on the class being sealed. A test should show that a subclass calling OnChanged reaches Changed subscribers, and that the base notifications still fire.